Clicking in the indent area to the left of a tree node that has children does the opposite of what it should. An expanded node gets expanded again and a collapsed node gets collapsed again, so the click appears to do nothing. Clicking left of a node should toggle its expansion. Separately, the list of checked tagged items can come back empty or stale when the node list has not been built yet.

The mouse handler toggles the check state when the click is at or right of node.Bounds.X. Otherwise, if the node has children, it is meant to toggle expansion. The branches are inverted, though: when IsExpanded is true it calls Expand(), and when it is false it calls Collapse(), so nothing changes. Swapping the two calls fixes that. The left-of-bounds condition is also too broad. It covers the plus/minus glyph and the check box, and the TreeView handles clicks there itself. Reacting to them as well would undo the native toggle. So I will require that HitTest(e.X, e.Y).Location equals TreeViewHitTestLocations.Indent, and only toggle for genuine indent clicks. Nodes without children keep ignoring these clicks.

In the method that collects checked items, the foreach reads the m_nodeList field directly, and that list may not have been built yet. Going through the NodeList property builds the list when it is missing, and I will update the comment to match. The filter stays the same: only nodes that are checked and have a non-null Tag are returned.

Tests should cover these cases:
- An indent click on an expanded parent collapses it.
- An indent click on a collapsed parent expands it.
- A click on the plus/minus glyph toggles the node only once.
- Checked items are returned before the list has been built.